The shared editor library has moved the project-code aspects into the Rhino.Runtime.Code.Editor.Aspects namespace. It has also renamed several enum members: MessageKind.Info is now Information, and the command exposure values are now Public and Developer. The project-code create and edit view models in this file still refer to the old names, so the editor no longer builds against the library. They need to compile again and behave as before.

ProjectCodeCreateVM and ProjectCodeEditVM derive from ProjectCodeCreateAspect and ProjectCodeEditAspect. The ProjectCodeAspect base now lives in Rhino.Runtime.Code.Editor.Aspects, and the derived aspects probably sit there too. The file imports Rhino.Runtime.Code.Editor.Projects and Rhino.Runtime.Code.Texts, but not the new Aspects namespace, so the base types probably fail to resolve. Each class also builds its static s_tip with MessageKind.Info. That member is now Information, so the initializer breaks as well. I plan to import Rhino.Runtime.Code.Editor.Aspects and drop the Projects import, which likely no longer provides anything this file uses. Whether Texts is still needed must be checked with the compiler, so I only remove that using if nothing here depends on it.

I could add an alias that keeps Info working, but renaming at the call sites follows the library's own naming. It is also how the sibling command files handle Normal becoming Public. The localization ids stay exactly as they are: 399 and 400 for create, and 397 and 398 for edit. The tip text also keeps its wording. One hazard is ambiguity with the new import. This assembly has its own RhinoCodeEditor.Aspects.IEditor, and another file needed an alias for it. I will watch for similar clashes here. A reasonable test is that both view models construct, and that their tip reports the Information kind with the expected localized title and body.